Callers need a quick way to read a decoded query parameter from a URL string. They also need the page a link forwards to through its "goto" parameter, falling back to the URL itself when that parameter is missing. Today each caller has to parse query strings by hand.

The string extensions class holds helpers like Truncate and ReadAllText, but nothing that reads URLs. Code handling links with a "goto" redirect, probably in the Android navigation or web view handling, would otherwise repeat query parsing and decoding. The Network namespace already has QueryStringBuilder, and it appears to index parameters by name and return decoded values. Wrapping it keeps decoding rules in one place, so I won't add a second parser based on Uri or a regex. I still need to confirm that the indexer returns null for a missing key rather than throwing. GetGoToFromUrl depends on that null, through the null-coalescing operator, to fall back to the original URL.

Edge cases to check include a URL with no query at all, an encoded goto value, and a goto that is present but empty. An empty goto probably comes back as an empty string rather than null, so no fallback happens. Tests should pin down that decoding, the null return for a missing parameter, and the fallback to the URL.